The free-wonders side button in the city shows its tooltip with the next free wonder's crowns only once, and then it is gone for good. Tapping the button should show the tooltip again for a while, so players can check how many crowns the next free wonder needs.

Today the scene setup creates the FreeWondersSideButton with a FreeWondersTooltip whose TooltipGroup is set, but nothing reopens that group. After the tooltip hides itself there is no way back to it. The fix belongs in the scene contents. I give the tooltip a HideAfterSec of 3 seconds so it closes on its own after a while. Then I wire the side button to the tooltip group's GameObject.SetActive with true. A tap then just reactivates the group, and the tooltip fills in the crowns and the progress, so no new code path is needed. Reusing the existing Wire helper keeps this in line with how the other buttons are hooked up.

The city progress test should pin the full cycle. After the miracle popup closes, I run 3 more seconds of game time. At that point the screen still shows the next free wonder 5% of the way, without the crowns. Then pressing SetActive True on FreeWondersSideButton should report that it was pressed. After the press, the screen should read "next free wonder at 3 crowns, 5% of the way". This proves the tooltip comes back with the next wonder's crowns rather than stale content.